Several configuration parameters in the BrinoLin device model are tagged with a "constant" variable class, even though they are ordinary read/write settings. Examples are the energy data point, flow, pressure, temperature-dimension and energy-dimension selections, plus two float settings with defaults of 1000 and 70. The same parameter kinds in other files use similarly outdated class names. All of these parameters should carry the variable class that describes values which are configured once and then stay unchanged during operation. That way the model classifies them consistently, and anything that consumes the class sees one coherent scheme.

Every parameter factory in this file returns a decorator array. Each array starts with a DependencyAttribute on IsLockedParameter and a CommunicationConfigCDIReadWriteAttribute at group 0x28, with offsets 0x74, 0x66, 0x69, 0x6C, 0x6F, 0x7D and 0x78 and placeholder 7. Each array also holds a ConstantEDDVariableClassAttribute set to VariableClass.Constant. The five enum-backed parameters default to 0 and are validated through EDDEnumValidationRule. The two float parameters have defaults of 1000 and 70, a minimum of 0 and a value length of 8. None of them is a constant in any real sense. They can be read and written over CDI, and the lock dependency only governs when they can be edited.

The problem is the classification. "Constant" tells any consumer of the variable class that the value never changes, and that is wrong for these parameters. The related files show the wider cleanup around this. Setup becomes ConfigurationAdjustment, and ConstantEnum becomes Static, so "Constant" and "ConstantEnum" are apparently being folded into a single class for configured values that stay stable at runtime. My part here is to bring this file into line: every VariableClass.Constant becomes VariableClass.Static.

I could leave Constant in the enum as an alias of Static, or translate it when the EDD is exported. Either choice would keep two names for one meaning and let new parameters keep picking the misleading one. Changing the values at the declaration is explicit, and each parameter then states its class in one place. I touch no other attribute in these arrays. Addresses, defaults, enumerated list types, constraints and length limits all stay the same, so the effect is limited to the classification.

VariableClass is probably a flags enum, since another file combines ConfigurationAdjustment, Static and COMPUTATION with bitwise OR. In this file every parameter carries a single value, so a one-for-one replacement is enough and no combined masks need rethinking here. I still need to check whether Constant has a distinct bit value that some code tests directly. Any such check would need to test for Static instead after the switch, or it would quietly stop matching.

Beyond this file, every remaining use of VariableClass.Constant, ConstantEnum and Setup in the device model has to be changed in the same pass. If the old members are dropped, any use I miss will fail to compile, which is a useful safety net. The code that turns VariableClass into EDD text or into UI grouping also needs a look, so that Static and ConfigurationAdjustment are emitted with the intended keywords. Any resource or filter that groups parameters by class probably needs the same update.

A test should build these seven parameters and assert that each ConstantEDDVariableClassAttribute reports Static. It should also confirm that the class no longer includes the former Constant value, if that member still exists. A second check should pin down the generated EDD class string for at least one enum parameter and one float parameter. Finally, a regression assertion should confirm that the defaults (0, 1000, 70), the minimum of 0 and the CDI offsets are unchanged, so the reclassification cannot hide an accidental edit to the rest of the decorator list.